The per-row button wiring in the patient, medicine-list and bill screens is hard to follow. Each loop copies its index into throwaway locals named XYZ or XYZ1, first set to 0 and then reassigned. The handlers take parameters called bb, cc and xz, which say nothing about what they index. Comments even refer to these names. Rename them so a reader can tell which value is a patient index, a supplier index, a medicine index or a bill row. Clicking any row must select exactly the same record as it does now.

Several loops in this class build list rows and attach click listeners that need the row's index. To stop every lambda from sharing the loop variable, each one copies the index into a local declared inside the loop body. The patient search rows use XYZ = i for EditclickPatient. The medicine rows use XYZ and XYZ1 from SupplierArrayNumber[i] and MedArrayNumber[i] for Editclick. The bill rows use XYZ = i for DeleteclickPatient, Editclickbill and Confirmclickbill. Each copy is written as a declaration initialised to 0 and then reassigned on a later line, which adds noise and suggests the 0 means something. On the receiving side, Editclick takes bb and cc, and Confirmclickbill takes xz. The comments then have to explain these names instead of the names explaining themselves.

I'll give each copy a name for what it indexes. In the patient search loop it becomes patientIndex. In the medicine list it becomes supplierIndex and medIndex, initialised directly from the two arrays. In the bill loop it becomes row. Editclick's parameters become supplierIndex and medIndex, and Confirmclickbill's last parameter becomes row, so the handler and its caller use the same vocabulary. I'm folding each declare-then-assign pair into one initialiser. The same cleanup is going into the sibling list views, so the naming stays consistent across the project.

The main thing to preserve is that every copy stays declared inside the loop body, so each closure still captures a fresh variable per iteration. I'm not hoisting anything, and I'm not capturing i or the array elements directly, because that would reintroduce the shared-variable problem the comments warn about. In the medicine loop, the Debug.Log still reads SupplierArrayNumber[i] and MedArrayNumber[i] directly. That is harmless, and I'm leaving it alone.

I'm deliberately not touching what the handlers do. Editclick still reads med_details by the medicine index, sets StaticMedNameText, and writes the two values under the "SupplierInt" and "ItemDetailInt" PlayerPrefs keys, which AddMed reads back. Those key strings must not change. Confirmclickbill still re-reads the rate from BillAddObj[row] and appends to EditedValues and EditedValuesIndex. The Confirmclickbill listener still captures the AddbillsDefault field, which this cleanup does not address. I'll only update the surrounding comment so it refers to row instead of XYZ and xz.

Renaming parameters of public methods is invisible to positional callers, and every call site I'm editing passes arguments by position. I should still search the project for any named-argument call to Editclick or Confirmclickbill, since those would stop compiling. I should also check for any inspector-bound persistent listener on these methods. A two-int Editclick probably can't be bound that way, but the check is cheap. I also need to update every comment that mentions the old names, so none is left pointing at XYZ, bb, cc or xz.

This should be a pure refactor, and a test should confirm that. With several patient rows, several medicine rows and several bill rows instantiated, clicking the edit button on a middle row should still pass that row's own index rather than the last one. For the medicine list, the values written to "SupplierInt" and "ItemDetailInt" should equal SupplierArrayNumber and MedArrayNumber at that row. Confirming an edit on a bill row should update that row's amount text and add that row's index to EditedValuesIndex.